After moving the code from the DIAStudio namespaces to DranoVel, the GraphEditor delegate that generates the contact-type logic operation toolbox item no longer refers cleanly to the toolbox library types. It should bind to the library's ProgrammingToolboxItem and ToolItemEventArgs so the module builds again.

The delegate GraphicLangGenerateContactTypeLogicOperationListHandler returns a ToolboxManager.ProgrammingToolboxItem and takes two EventHandler<ToolboxManager.ToolItemEventArgs> parameters, the key-down and double-click actions. The ToolboxManager prefix is a partial name, and the compiler resolves it against the enclosing namespaces. With everything moving to PelreLin.DranoVel, and with other files in the move needing aliases such as Type, File and Library to settle collisions, I suspect that prefix now fails to resolve or is ambiguous. A using directive for the ToolboxManager namespace does not make that namespace name usable as a prefix, so adding another using would not help.

I'll write the return type and both argument types as Programming.Library.ToolboxManager.*. That resolves through the PelreLin.DranoVel root, wherever the file sits under it. A global:: path would also work but is longer. The delegate's shape stays the same, so the callers that build these items probably need no change. I still need to check them, and any other ToolboxManager.* references in the GraphEditor files. A clean build of the module is the real test here.